This avatar data class compares instances by field values in Equals, but its hash code comes from the base object identity. Two instances that are equal can therefore hash differently, which breaks dictionary and set lookups. Make hashing match equality.

Right now GetHashCode just returns base.GetHashCode(), so it reflects reference identity. Equals, according to the doc comment, compares field values. That breaks the contract that equal objects have equal hash codes. Two separately deserialized copies of the same category would compare equal yet land in different buckets, so Dictionary or HashSet lookups miss. I compute the hash from the same fields Equals uses: _categorySequence, _displayCategoryName, _gender, _id, _isColorable, _isMovable, _name and _priorityId. I still need to check Equals to confirm it uses exactly this set, because a field hashed but not compared would break the contract again.

I use the usual 17/31 fold inside unchecked so overflow wraps instead of throwing. The reference fields map null to 0. The booleans map to 1 or 0, and the ints go in directly. I update the doc comment to match. A test should build two distinct instances with identical fields, including nulls, and assert that they are Equal and have the same hash code. It should also check that a HashSet lookup finds one using the other.